Saving and deleting threads in the local database is unreliable. Threads that have no message text cause the save to fail. Deleting today's threads does not remove each thread record. After a thread update, the shared database connection is left closed, so later database calls break. Thread syncing should handle empty text, delete every listed thread, and keep the connection usable.

In the save loop, textstatus is set by reading TextMessage.Length. When a thread has no text, TextMessage is probably null, so that read throws. I'll switch to string.IsNullOrEmpty so that null and empty both leave textstatus unset. DeleteTodayThread passes the entire List<thread> to ApiConstants._gbconnection.Delete. The ORM most likely treats that as a single object, not as a set of rows, so the thread records are never removed. I'll loop and delete each item one at a time. The per-item loop is plain and matches the way the update path handles rows.

In the update routine, the code closes _gbconnection after the loop finishes and also inside the per-item catch. It is a shared static connection, so closing it breaks every caller that runs afterwards. I'll drop both Close calls. The catch will take the exception and ignore it, which lets the remaining items keep updating. Tests should check that a null TextMessage saves with textstatus false, that every listed thread is deleted, and that the connection still works after an update that fails.